After a storage purchase completes successfully, the app keeps showing the old company data, including the previous storage size, until something else happens to reload it. Users who have just bought more space should see the new size right away. Without that, they may think the purchase failed or buy again. While this is being fixed, the token-refresh scheduling logic should live next to the token-refresh retry code in the error view, so that all the token-renewal steps sit together. The refresh timing itself must not change.

Today, the purchase method in this view returns true when the server replies with either of the two success messages, and does nothing else. The bought size only arrives with the company data, and RetryGetCompanyData is the routine that fetches it through Authentication.GetCompanyInfo and stores it in CompanyData.compData. That routine is a private instance method, though, so it cannot be reached from static code or from outside the view. The fix is to call it on the success path before returning true, and to make it internal static. From its opening lines it probably touches no instance state, but I still need to check the rest of its body before making it static.

ScheduleTokenRefresh currently sits on GeneralPage, while RetryRefreshToken sits here. The error view's RefreshToken callback and GeneralPage's TokenTimer_Tick both call the two functions one after the other. I am moving the scheduling logic into this view as an internal static method and leaving its behaviour as it is. It still sets GeneralPage.tokenTimer.Interval to the time left before expiration minus GeneralPage.RefreshBeforeExpirationTimeSpan, capped at Int32.MaxValue, and it falls back to 15000 ms when the token is missing or already inside the lead window. Because the method now lives in another class, tokenTimer and RefreshBeforeExpirationTimeSpan have to be reachable from here. I still need to check their access modifiers. TokenTimer_Tick must call ErrorView.ScheduleTokenRefresh instead.

For tests, a successful purchase response should trigger a company-data refresh, and a failed one should not. The scheduled interval should be unchanged: 55 minutes for a token expiring in 60 minutes with a 5-minute lead, the cap for very distant expirations, and 15 seconds for a missing token or one inside the lead window. I also need to decide what happens if GetCompanyInfo throws after a purchase that has already succeeded. Right now that exception would escape instead of the method returning true.